The shipped quantity reported for a sales order line is wrong. It reads QuantityShipped from an arbitrary row of the order instead of the item being processed. The reported value should reflect the total already shipped for that specific item on that order, plus what has been collected.

The current lookup selects QuantityShipped from SalesOrderItem filtered only by CompanyCode and SalesOrderNo (built as OrderNo||companyCode). An order with several items returns multiple rows, and ExecuteDecimalAsync probably just takes the first. So response.DecimalValue gets another item's shipped quantity added to GetQtyCollected4Item, which is already item-specific. The fix is to filter by populateLine.ItemCode as well, so the base quantity matches the collected quantity being added to it.

I also want sum() rather than a plain column. The same item can appear on more than one line of an order, and summing gives the total shipped for that item instead of one arbitrary line. With no matching rows, sum returns NULL. I still need to check that ExecuteDecimalAsync treats that as 0 rather than throwing. A test should use an order with two different items, and one item split across two lines, and check that DecimalValue equals that item's total shipped plus collected.